The list test that checks construction and destruction repeats the same steps by hand for each of the five list types, and the copies have drifted apart. Some types have their first destructor's result checked and others do not. The std.er list's first destructor, atn, is never called at all. I want every list type to go through exactly the same sequence: construct, check the empty head, destroy, check the head slot is cleared, construct again, destroy with the second destructor, check again. That way a gap in one type's coverage cannot hide among the copies.

Today EachListIsConstructedWithAHeadAndDestroyed spells out each list type by hand. Only std.gn follows the full sequence: ark, AssertEmpty, arl, assert Slot(…, 4) is zero, ark again, axj, assert again. For gp, eq and ep, the first destructor (arn, asz, atd) runs without its effect on the head slot being checked. For er, only atm and azz run, so atn is never exercised. The gp block also asks axn for a begin iterator and compares it with the head pointer.

I'll pull the sequence into one generic static helper over T : unmanaged that takes three managed function pointers. The constructor returns T*, and the two destructors return void. The test body then becomes five single-line calls. This mirrors how the vector tests are being reshaped, with a generic helper fed &Module.x pointers, so the suite stays consistent. A plain Action-based helper would not fit here, because these are pointer-typed static calls. Taking the address requires that each Module method matches the delegate signature exactly. That covers the T* return of ark, arm, asy, atc and atm, and the void return of the destructors. I need to check that before relying on it, especially atn, which nothing calls yet.

The gp begin-iterator check via axn does not fit the uniform shape, so it drops out of this test. Whether that property is worth a separate small test needs a look. What the reshaped test should pin down is the same for every type. A freshly constructed list passes AssertEmpty. Each of the two destructors leaves the head slot at +4 zero afterwards. Reconstructing after the first destroy works, so the second destructor is always tested on a live list.